The calibration CSV output loses data. The raw-data and slope tables drop the last measured row, and the RefDac labels in the raw-data table are one step too high. Every measured point should be written under its correct RefDac value, because downstream fitting needs the full table.

The writers loop with `i < mPowerCsvTable[0].Count-1` and `i < mSlopeCsvTable[0].Count-1`, so the final entry never reaches the file. Row 0 is the "RefDac" header, yet data rows are labelled `RefDacStart + i * RefDacStep`, which shifts every label by one step. I'll loop to the full `Count` and label with `(i - 1)`. Once the sweep covers more points, `lastRefDacs[refDacCounter]` can index past the end of the list. In that case I'll append instead of assigning. While I'm in the config reader, I'll also map DETVOLTS, DETVPOWER and MODI, and close `textReader`.

In the tests, the row counts grow by one. TRawDataBULKR1000MHz.csv goes from 6 to 7 rows, and each TSlope file goes from 5 to 6. The existing checks should still hold over the extra row: monotonic steps of 0.8 to 1.4 and slopes between 650 and 850.